The JSON parser's tree-walking code carries needless temporaries. There is a `children` variable used only once for a loop, and `strKeyName`/`strValue` locals that merely copy `parentLocation` and the node's stored value before a call. This makes the leaf-handling code longer and harder to read. I want it tidied with no change in behaviour. The same cleanup is happening across the app's GUI code.

In the recursive walk, when `token.HasValues` is true, the code stores `token.Children()` in a local that is used only once, as the source of the foreach. At the leaf, both branches end the same way. If `nodes` already holds `parentLocation`, the branch appends "|" plus the token text. Otherwise it adds the token text. Each branch then copies `parentLocation` into `strKeyName` and reads `nodes[parentLocation]` into `strValue`, only to pass both straight to `AddKeyToKeyValueCollection`. These copies add no meaning. The lookup happens after the write in both branches, so passing `parentLocation` and `nodes[parentLocation]` directly gives the same arguments in the same order.

I'll inline them rather than merge the two branches into one call after the if/else. That merge would also be equivalent, but keeping the branches keeps the nearby comments about empty roots where they are and keeps this a pure readability pass. Enumerating `Children()` inline in the foreach still calls it once, so iteration is unchanged. A test should check that a duplicated key location still yields the pipe-joined value, and that a single leaf yields its plain text.